The OME model classes (plate, plate acquisition, well, the reference types and the NamingConvention enum) are meant to live directly in Zenlelio.Micro.Processing rather than in the OMESerialization sub-namespace. The plate and plate-acquisition readers still name every one of these types by its old OMESerialization path, so they no longer line up with the model. Reading a plate should produce objects of the relocated types, accepting and rejecting exactly the same XML as before, so that callers working with the model namespace get usable results.

Read25_OMESchemaPlate and Read23_OMESchemaPlateAcquisition build their results by writing out every model type by its full name: the object they create with new, the growable buffers such as a_6, a_10, a_14, a_15 and a_16, the casts around EnsureArrayIndex and ShrinkArray, and the typeof arguments passed to both helpers. Read24_NamingConvention does the same for the enum. It returns letter or number and passes typeof(NamingConvention) to CreateUnknownConstantException for any other text. Every one of these references currently points at Zenlelio.Micro.Processing.OMESerialization.

The problem is that the model types now belong in Zenlelio.Micro.Processing. The reader class itself stays in OMESerialization, and the other readers, such as the LightPath, Reagent and Channel ones, are being moved to the same new names. Every qualified reference here has to follow. If any are missed, they either fail to resolve or refer to a different type from the one the rest of the pipeline expects.

I will keep the references fully qualified and only drop the OMESerialization segment, rather than adding a using directive or an alias. The code is explicit everywhere, and inside the OMESerialization namespace a short name could be ambiguous with anything still declared there. Full names avoid that risk and keep this file in the same shape as its siblings. This file does not use the global:: prefix that some of the other readers use. Resolving Zenlelio.Micro.Processing from inside Zenlelio.Micro.Processing.OMESerialization should still land on the right namespace, probably, as long as nothing nested declares its own Zenlelio.

The one real runtime trap is consistency between each cast and its typeof argument. EnsureArrayIndex and ShrinkArray build arrays of the element type they are given, and the result is cast straight back to the buffer's array type. If a typeof still named the old type while the cast named the new one, or the reverse, it would fail. So I will update every call site as a pair, including the early-return branch for an empty element, which finalises all the arrays before returning. Nothing about the XML matching changes. The id8_AnnotationRef, id24_Item, id9_Item and related name checks, the xsi:type handling and the duplicate-member flags all stay as they are, so the accepted document shape should be identical. The message from CreateUnknownConstantException probably includes the type name, so it would now show the new namespace.

Outside this file, I still need to check the matching writer methods, any type-to-reader mapping in the serializer entry points, and the remaining readers not yet converted. A single leftover OMESerialization-qualified model type anywhere would keep the build from succeeding.

A test should deserialize a plate that has ScreenRef, several Well children, AnnotationRef and a PlateAcquisition with WellSampleRef and AnnotationRef children. It should assert the counts, the order within each kind and that the instances are of the Zenlelio.Micro.Processing types. It should also cover an empty Plate and an empty PlateAcquisition element, where all list members must come back null rather than empty. ColumnNamingConvention and RowNamingConvention should be checked with "letter" and "number", and an unknown value such as "Letter" should make the read of the whole plate throw.